The hand-card logic still uses phase, investor, action, card and stock names from an older vocabulary. Terms like ActionCardSelection, CarefulCramer, SharpDeborah, Tempter, BuyShare, CardType.Share and StockType.IT no longer match the game's current definitions. Other controllers (card dragging, stockpiles, portfolio, selling) are being moved to the current names such as ActionPhase, SupplyPhase, SecretiveStuart and GoldenGraham. The hand controller needs the same treatment so it builds and behaves correctly: the right cards are drawn, investor bonus cards appear at the right time, and secrecy and drag rules apply to the right card types.

Right now the hand controller branches on names that probably no longer exist in the enums. The project appears to have switched to a different set of terms. After the clear delay, the draw routine checks for GamePhase.ActionCardSelection before filling the hand from StockPiles. It then adds two Cramer cards, one positive and one negative, when the player holds CarefulCramer and it hasn't triggered. In the other branch it adds a Deborah card when the pending action is ActionType.BuyShare and the player holds SharpDeborah. Elsewhere the controller treats Tempter plus CardType.Share as the condition for drawing a card as secret. It gives StockType.IT cards a two-way drag trigger, and it skips the secrecy flag for Commodity and Token cards when serialising the hand.

The other controllers being updated show the mapping I need to follow. Phases become ActionPhase, SupplyPhase, DemandPhase, InvestorBiddingPhase and SellingPhase. The secret-card investor is SecretiveStuart, and CardDragController already uses SecretiveStuart where it used to check Insider. CardType.Commodity is now the card that ignores secrecy there, replacing InsiderInformation. So here I apply the corresponding names. ActionCardSelection becomes ActionPhase. CarefulCramer becomes CrazyCramer. SharpDeborah becomes DividendDeborah. Tempter becomes SecretiveStuart, Share becomes Stock, and IT becomes AmericanAutomotive. The Deborah branch is keyed on the pending action, and the matching action type is named ActionType.DividendDeborah, so the BuyShare check becomes that.

I rename references rather than adding aliases or mapping tables. The controller reads the enums directly in many places, and keeping the old names as compatibility members would let the two vocabularies drift. A plain rename keeps every comparison pointing at one definition, and the compiler flags anything I miss.

Edge cases come from the mapping, not from the logic. The control flow stays the same. Cramer still takes two slots and still increments handIndex. The delay still accumulates GUIMovementDuration per extra card. The Stuart check in the secret-setting loop still marks every other card secret. The serialisation check is one I should look at again. The old code excluded both Commodity and Token. Token has no counterpart here, so that comparison maps to Commodity, which leaves a redundant duplicate test. Only Commodity cards skip the secrecy byte now. If tokens still exist as a hand card type, they would begin writing a secrecy value, so this needs checking against the enum before I settle it.

Beyond this file, the enum definitions themselves and every other consumer need the same names. CardDragController, Stockpile, PortfolioController and SellingController are being updated alongside. Anything still using ActionCardSelection, Tempter or StockType.IT will fail to compile, which is a useful check that the rename is complete. Serialised game state that stores enum values by name rather than number probably needs a look too.

A test should draw a hand in ActionPhase and confirm the stockpile cards arrive. It should confirm a CrazyCramer holder gets two extra cards only while CrazyCramer is untriggered. With a pending DividendDeborah action and an untriggered DividendDeborah investor, exactly one Deborah card should be added. For a SecretiveStuart holder, Stock cards should arrive secret. AmericanAutomotive cards should get DragTriggerDir.Both. Hand serialisation should omit the secrecy byte for Commodity cards and include it for others.